The main menu's numbered choices run together instead of appearing one per line, and entering a number outside the menu, such as 10, does not fall through cleanly to the "Would you like to continue Y/N" prompt. The menu should be readable, and unknown numbers should just ask whether to continue.

The menu offers choices 1 through 9, ending with Definitions at 9. Each choice should print as "[n] Name" on a line of its own, with line breaks before and after. A number with no matching case should go straight to the continue prompt. I probably need to fix the menu printing and the switch's default path in the program itself. I also want a test in MenuTests that drives ProgramRun.Keys with "10\nn". That input means 10, which has no case, followed by "n" to decline continuing.

The test should check, for every choice from 1 to 9, that "[n]" followed by letters and spaces sits between \r\n pairs. That pins down one line per entry without hard-coding every label. It should also check the exact run from "[9] Definitions" through "Response: 10" to "Would you like to continue Y/N: ". That shows nothing extra, no error text or re-shown table, comes between the invalid choice and the prompt. Because the expected strings use \r\n, the tests assume Windows line endings.